The folder watcher drops or misorders changes. A changed folder is always queued at the second slot of the pending list instead of just after the Created entry of the folder that contains it, so uploads can run before their parent exists. A held deletion can be cleared or lost without ever being acted on, and when the event carrying it is filtered out it never fires. The pending deletion is written and read from different threads without coordination. Failures in the deletion timer vanish silently. All of these need fixing so the server mirrors the local folder reliably.

In the Changed branch for folders, the code calls Global.GetIndexToInsert on the parent path and then ignores the result. It always inserts at position 1 when the list has more than one entry, and otherwise appends. I want the computed index to matter. The entry goes at index + 1, right after the ancestor's pending Created entry. If index is negative, meaning probably that no such ancestor entry exists, or if that entry is the last one, the change goes to the end. The guard becomes index >= 0 together with Count > index + 1. Appending in the last-entry case lands in the same place as inserting at index + 1 would, so nothing is lost there. A test should queue a Created folder in the middle of the list, raise a Changed event for one of its children, and check that the child sits directly after it. It should also check that an unrelated folder goes to the end.

For deletions, the watcher handler sets fileSystemDeleteAction and isfileSystemDeleteActionFile, and the timer handler reads and clears them, probably on another thread. I will guard the write with _lock. The timer handler currently resets both fields after the block that handles the deletion, whether or not it actually handled it. I will move the reset inside that block so that an unprocessed deletion survives. The watcher handler then needs a finally that restarts deleteTimer whenever a deletion is still held. Otherwise a deletion held while its event is filtered out probably waits forever. I would check that this restart cannot loop tightly on a deletion that will never be processed.

The timer's catch only calls ex.ToString(), which does nothing useful. It should log through VeldefenSyncingLog.ErrorLog with Common.GetExceptionDetails, the same way the watcher handler already logs. A test should delete a file, let the timer fire, and confirm the deletion is sent once and both fields are cleared afterward.